The cryptography code reaches the native Windows CryptoAPI functions (acquiring and releasing provider contexts) through a class called `a2`. That name says nothing about what it wraps, so readers of the context-acquisition and cleanup logic cannot tell at a glance that these are native advapi32 calls, and searching for them is awkward. I want the wrapper given a name that plainly identifies the native library, with every caller updated. Behaviour must stay exactly the same. This is purely about making the code readable and maintainable.

Today every native call in this file goes through `a2`. `a2.CryptReleaseContext` runs when `providerHandle` is non-zero during cleanup, before `ReleaseContexts()`. `a2.CryptAcquireContext` runs in the loop over `providerTypes` for `instance.containerHandle`. It also drives the main acquisition path: try with `num3`, and if the last Win32 error is -2146893802 (keyset missing), retry with `num3 | 8`. Otherwise, when `num2` is non-zero, it drops back to `num1` and repeats the same missing-keyset retry. The logic is fine. The only problem is that `a2` hides the fact that these are advapi32 entry points.

I'll rename the class to `AdvApi32`, after the DLL it wraps, so the call sites read as what they are. A using alias in this file would be less churn, but it leaves the meaningless name on the declaration and in every other file, so a real rename is better. Only the qualifier changes at each call. Arguments, flag arithmetic and error-code checks stay untouched, and so does the order of setting `providerType` before each attempt.

Other work: the class that declares the `DllImport` signatures has to be renamed too. I probably also need to search the project for any other `a2.` references, such as other crypto helpers, so nothing is left pointing at the old name. The compiler will catch any I miss. I also need to check that no other type is already called `AdvApi32` in the namespace. There is no new behaviour for a test to cover. The existing build and any tests of context acquisition and release should pass unchanged. That includes the path that retries with the new-keyset flag when the keyset is missing.